The template sort comparer uses its own CompareDirection enum for ascending and descending order. Grid and list controls, and most .NET sorting code, already describe direction with the framework's standard sort-direction type. Because of this, every caller has to map between the two enums, which adds glue code and invites mismatches. I want the comparer's direction to be expressed in the framework's standard type, so callers can pass the direction a UI control reports without translating it. The sort order for fractions, part numbers, manufacturer names, numeric values and plain strings must stay exactly the same.

The comparer checks a Direction property at every branch to decide which way to compare. For fraction-formatted values it strips the trailing inch mark, builds Fraction objects, and compares them forward when Direction equals Ascending. In the part-number and manufacturer branches it compares against the "OptionalNumber", "PartNumber" or manufacturer values when the primary values tie, and swaps the operands whenever Direction is not Ascending. The numeric branch parses both sides with double.Parse, and the final fallback compares the raw strings. Every one of these checks is made against the custom CompareDirection enum.

I want to move the comparer onto System.ComponentModel.ListSortDirection, which has the same two members, Ascending and Descending. Sorting infrastructure such as binding lists and data grid column headers already hands out that type, so a separate enum adds nothing. I could add a conversion helper or an overload that accepts either enum, but then two representations of the same idea would live on. Replacing the type keeps a single vocabulary. Each comparison only tests equality or inequality against Ascending, so the behavior carries over unchanged as long as the Direction property itself is declared as ListSortDirection. I need to confirm that declaration and change it if it is not already that type.

In this file the change means adding the using System.ComponentModel directive and replacing every CompareDirection.Ascending reference. None of the checks depends on the enum's numeric values; they only test whether Direction is or is not Ascending. So a default-initialized ListSortDirection, which is Ascending, behaves the same way the old default did, provided the old enum also had Ascending as its zero member. That is probably true, but I will check. Elsewhere, every place that sets Direction or constructs this comparer has to pass a ListSortDirection. The CompareDirection enum itself should probably be removed or marked obsolete once nothing references it. I need to search the project for any other users before removing it, because there may be other comparers sharing it.

On edge cases: the tie-breaking branches reverse their operands on the same condition as the primary comparison, so the secondary keys keep following the requested direction. Nothing about fraction parsing, double.Parse or the property-key lookups changes. Any existing failures, such as a missing dictionary key or an unparsable number, behave exactly as they do today. Here I am only changing the type used for direction.

Tests should sort a small set of templates in both directions for each branch: fraction strings like halves and quarters with inch marks, equal part values that fall back to the optional number, equal manufacturer values that fall back to the part number, numeric strings, and plain strings. Each test should assert that Descending produces the exact reverse of Ascending where there are no ties. I would also check that a comparer left at its default direction sorts ascending, which confirms the change kept the implicit default.